The public extension method on PolicyProduct that returns the applicable underwriting class products has "Underwriting" misspelled with a double "t" in its name. That is inconsistent with the related types and methods and makes it harder to find. It should be spelled correctly.

The method takes a PolicyProduct, an age and an issue state code. It gathers the applicable coverage products through GetAllApplicableCoverageProduct, flattens their UnderwritingClassProductList, and keeps the classes where IsEnabled(age) holds. The logic is fine. Only the name is wrong, "Underwritting" against "Underwriting" used in UnderwritingClassProduct and UnderwritingClassProductList. I am renaming it to GetAllApplicableUnderwritingProduct and leaving the signature and body as they are.

I considered keeping the old name as an obsolete forwarding alias, but that keeps the typo in the public surface. A clean rename is simpler, provided every caller moves with it. Callers elsewhere in the solution probably use the misspelled name, so I still need to search for them and update them, or the build breaks. The XML doc comment describes behavior, not the name, so it stays. No behavior changes, so existing tests for the age filtering only need their call sites updated. The example in the comment (classes 0-40 and 41-80, age 50, only 41-80 kept) is worth pinning down as a test if none exists.